Transferring recorded voice messages to a transmittor is not possible: the transfer dialog only accepts a plug (IP) device and refuses every other type at construction, logging the type as invalid. Vocal messages belong on the transmittor, so the transfer should accept a transmittor and reject other device types.

The constructor of TransferVocalMessagesLaunchingViewModel checks typeDevice and rejects anything other than TypeDevice.Plug. It logs an exception-category message and fails before the service is resolved. So a caller that passes a transmittor never gets to the transfer. The business-side TransferVocalMessages method has the same kind of guard, which checks for Alarm, and it is moving to TypeDevice.TT. That means the two layers must agree on TT, or the view model would accept a device the service then refuses. I will change the guard to TypeDevice.TT and update the class summary and the inline comment so they describe a transmittor rather than an IP alarm device. The logging and the rejection path stay the same.

Other callers that open this dialog probably pass Plug today. They still need a look so they pass TT. A test should pin down that TT is accepted and that Plug and other types are still rejected at construction.